Every cache lookup in CacheManager turns the stored index into a string and then parses it back into an int. This happens on every spawn and every return to the pool, so it wastes time and creates garbage on a hot path. The stored index should be read directly, with no change in behaviour.

In both the spawn path and the return-to-cache path, once `arrayContentIndex` reports that it holds the prefab's or object's name, the value is run through `ToString()` and then `int.Parse`. That is a string allocation plus a parse each time something comes out of or goes back into the pool, and pooling exists precisely to keep those operations cheap. The string round trip is only needed because the collection probably hands back values as `object`, as a non-generic Hashtable would. I am probably the one who stores boxed ints there, so a direct `(int)` unbox should return the same value without allocating.

The main risk is that some code stores something other than a boxed int, such as a long or a string. In that case the cast throws where the parse would have succeeded, so I still need to check every place that writes to `arrayContentIndex`. I considered moving to a generic `Dictionary<string,int>`, which would remove the cast entirely, but that changes the field's type and its other uses, so I am keeping the change narrow. A test should spawn, cache and respawn an object and confirm that the same pooled instance comes back and that the index matches the old behaviour.